Two public properties on the installer's update-check class have misspelled names: `IsLauchError` and `LatestProductVersionAvilable`. Callers that read whether the launch failed or which newer product version was found have to use these typos, which makes the API awkward to discover and easy to get wrong. The properties should be spelled `IsLaunchError` and `LatestProductVersionAvailable`, and they should behave exactly as they do now. Fixing this keeps the public surface readable and consistent with the neighbouring properties such as `IsPackagesUpdateAvailable`.

The class exposes `IsLauchError` as a public bool with a public setter. It is set to true in the catch block around the launch attempt, and the exception message is logged there. `LatestProductVersionAvilable` is a public `Version`. It is assigned `latestReleaseVer` in two branches of the update check: the one where the launched setup is compatible and only package updates are downloaded, and the one where `currentApplicationVersion < latestReleaseVer` and a newer setup is needed. Both names are typos, and nothing about the logic is wrong.

I'll rename both properties directly rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for the same state, and the misspellings would stay in the public surface. The cost of a direct rename is that every reader of these properties outside this class breaks at compile time. Those readers are probably installer UI or launcher code that checks the launch error or shows the available version. I still need to search the solution for both old names and update each reference. I also need to check for anything that binds by string, such as XAML bindings, reflection or serialization, because the compiler won't catch those and a missed one would fail silently at runtime.

Inside this file the change touches only the two declarations, the two assignments in the update check and the one assignment in the catch. Conditions, link parsing and log text stay as they are. A build of the whole solution is the main check. Beyond that, an existing or new test should confirm that a launch failure sets `IsLaunchError`, and that an older current version leads to `LatestProductVersionAvailable` being set to the release version.